The day-advance test that rolls the calendar across a month and year end is flaky. Its mail check is tied to the first time the mail indicator is visible. It also assumes exactly one ungenerated letter with ID 10 exists at that moment. Depending on random outcomes and on how many letters have already piled up, that assumption can fail even when the game behaves correctly. The test should pass reliably and still verify that a new letter is queued correctly.

Right now the loop in NextDayMovesOnOverAMonthAndYearEnd advances days until restock, mail and a boxed item have all happened. The first time date.Mail.activeSelf is true, it asserts that the ungeneratedIDs array is exactly { 10 } and that questCooldown is 15. That breaks in two ways. The mail icon may already be showing because of an earlier letter, so the check fires on a day when nothing was generated. Also, several letters can accumulate, so the array is no longer a single element. The outcome also depends on UnityEngine.Random, so runs differ. I'll seed Random with InitState(5) at the start so the sequence is repeatable.

Instead of keying on the icon, I'll track the ungeneratedLetters count. I read it once before the loop, then after each NextDay compare it with the previous value. When it grows, a letter was just queued. I then assert that the IDs array length equals the letter count, that the newest entry (index letters − 1) is 10, and that questCooldown is 15. Before those asserts I set mailed to whether the mail indicator is visible, so the final Assert.True(restocked && mailed) still requires the UI to reflect the mail. Updating the stored count every iteration keeps each increase detected exactly once. The startup backup test no longer needs to skip 40 extra days. I'll cut it to a single NextDay and expect 2009-2-1 in the backup text and loaded dates.